The TOFD calibration code for a group no longer builds against the shared model and unit libraries. Those libraries now use new names for the cursor position kinds and for the microsecond and metre-per-second unit types, and the device interface name is ambiguous in this namespace. The TOFD calibration needs to compile again and behave exactly as before. It must still read the backwall and lateral-wave cursors, compute entry point and backwall positions from them, and convert delays and velocities into the user's chosen units. Other modules are being moved to the same naming at the same time.

Today the TOFD calibrator reads two cursor positions through `GetUltrasoundPositionInMicrosecond`, using `PositionType.Backwall` and `PositionType.LateralWave`. `GetActualBackwallPosition` takes the larger of the two. `GetActualEntryPointPosition` takes the smaller. `GetReferencePosition` returns the backwall value. Unit conversion goes through `UnitUtils.Convert` with `UnitType.MicroSecond` and `UnitType.VelocityMeterPerSecond`. The shared enums probably now call these `Measure`/`Reference`, `Microsecond` and `MeterPerSecond`, because neighbouring code is being moved to renamed members too, such as `ReadingType.APercent`, `AxisType.Ultrasound` and `Technology.FullMatrixCaptureUltrasound`. There is also an `IDevice` that the compiler can probably no longer resolve unambiguously. I want it bound explicitly to `Minoza.BusinessCore.IDevice` with a using alias inside the namespace, the same way the velocity calibration file aliases its correction types.

The main risk is the mapping, not the spelling. The local variables are still named `backwall` and `lateralWave`, so I map backwall to `Measure` and lateral wave to `Reference`. If I swapped them, the max/min logic would still give the same pair of numbers. `GetReferencePosition` would not, though: it would quietly return the lateral wave. That function, which despite its name uses `Measure`, is the one spot where a wrong mapping changes behaviour. I need to check how `Measure` and `Reference` are bound to the TOFD cursors in `GetUltrasoundPosition` and its callers before I trust the mapping.

I could instead add obsolete compatibility members to the enums so this file keeps its old names. I'd rather not. The other modules are already being updated to the new names, and duplicate enum members with equal values make switch statements and serialization confusing. Updating the call sites directly keeps one vocabulary throughout. The conversion targets, `TimeUnitType` and `VelocityUnitType` on `Tool.Units.Instance`, do not change, so in those two conversions only the source unit names move, while the microsecond target in `GetUltrasoundPositionInMicrosecond` is renamed too.

Other callers of the old enum names in files I have not touched yet still need a look, and anything that persists `PositionType` values by name would need checking too. A test should fix the behaviour in place. Given known backwall and lateral-wave cursor values, entry point is the minimum and actual backwall is the maximum. The reference position equals the backwall cursor. A delay difference in microseconds and a velocity in m/s convert to the same numbers in the selected display units as they did before.